Report lists in the CRM sales and support reporting modules do not agree on which page-size setting they read. Different reports pass different wfEnumPageSize members (wfPageSizeReports, wfSizeCal, wfEnumPageTable, PageSize_Report and others), so a user's configured report page size is applied inconsistently. All of these reports should page by the single reporting page-size setting, so row paging and page counts behave the same everywhere.

In this file, three places ask Sys.Main.Settings.glGetPageSize for a page size, always with wfEnumPageSize.wfPageSizeReports. Two turn it into a string, PageCount, which bounds the recordset. One uses it as lPageSize to work out the page count with ((lCount - 1) / lPageSize) + 1. The sibling report classes in CRMSalesLists and CRMSupportLists pick among these members: wfPageSizeReports, wfSizeCal (in two classes), wfEnumPageTable, PageSize_Report, ps_Report, WFW_PAGE_RPT_BODY, wfPageSize_Report. Which underlying setting each of these maps to is unclear from the names. Some look like calendar or table sizes and not report sizes, so the same user setting can give different paging from one report to the next.

I am settling on wfPageSizeReporting as the one member for every report. I am replacing every call in each file, not only some of them. The fetch size and the page-count divisor have to read the same setting, or the page count and the rows actually returned disagree. I could add a local helper per class, but a straight enum swap at each call site keeps the edit small and consistent across files. I still need to check that wfPageSizeReporting exists in wfEnumPageSize and whether the old members should be retired. A test should fix, for a given configured reporting size, that the page count rounds up and matches the row limit used in the select.